The offline download page's code-behind is hard to follow because its names don't match what things do. The method that pauses the running download, aborts its request and closes its file is named as if it initialised something. The "downloading" list and its empty-state text carry numbered names. One command-bar button's name doesn't describe it. The storage helper calls free space "total". A local variable is assigned and never used. Please rename these so they say what they are, without changing behaviour, and keep the UI tests that look controls up by name working.

The page has two pivots: downloaded albums in `lbDownloads`, and in-progress items in `lbDownloads2`, with `noDownloads2` as that list's empty-state text. `SetDownloadsUI` flips `noDownloads2` and `lbDownloads2.IsHitTestVisible` depending on whether `OfflineDownloadVM.DownloadingVideo` is empty. The edit-button logic near the top tests `noDownloads2.Visibility`. The trailing 2 tells a reader nothing. These are the downloading controls, so I want them called `lbDownloading` and `noDownloading`.

The bigger problem is `InitDownloader`. Its own doc comment says it stops whatever is downloading: it marks the item paused, aborts the request, disposes the open file stream and resets `DownLoadCount` to zero. Every caller uses it that way. The pause path calls it before setting `ProgressStatus.PausedByApplication` and writing "暂停" to the database. The start and resume paths call it before `Downloader.DownloadOneVideo`. `DeleteDownloadingVideos` calls it when a checked row's TvID matches `Downloader.downloadStatus.TvId`, before deleting the partial file. The clear-all path calls it before `FileHelper.DeleteVideo`. Read at those call sites, "Init" suggests setup, which is the opposite of what happens. I'll rename it to `StopDownloader` and update the comment in `DeleteDownloadingVideos` that mentions it. I'm only changing the name, not the body. Splitting stop from reset isn't needed, because every caller wants the full stop.

Some smaller names go in the same pass. `SetSpaceMsg` takes the result of `FileHelper.GetFreeSpace()` and calls it `Space`, then `totalSpace` in megabytes, then `GBTotalSpace`. It is free space, not total, so I'll use `freeBytes`, `freeMegabytes` and `freeGigabytes`. The arithmetic, the "#0.00" format, the "存储空间：剩余…GB" text and the returned `freeMegabytes / 1024f` all stay exactly the same. In the delete handler, `OfflineDownloadVMVideostotalSpace` takes `SetSpaceMsg`'s return value and is never read, so a plain `await SetSpaceMsg()` is enough. The `nd` navigation payload becomes `navigateData`. The command-bar button added next to `DeleteButton` in edit mode is `CancelButton` today. Its name should say what it does, so I'll call it `ClearButton`. I still need to check its XAML declaration and any handler tied to it to confirm that name fits its action.

Renaming controls only works if the XAML `x:Name` attributes change too. Otherwise the generated fields won't exist and the page won't compile. So `lbDownloads2`, `noDownloads2` and the button all need renaming in the page's markup. Any style, binding or `ElementName` reference to them also needs a search. `lbDownloads` and `noDownloads` for the downloaded pivot keep their names.

The UI tests find the downloading list by string with `Named<ListBox>(page, "lbDownloads2")`. A missed string there wouldn't fail at compile time, only at run time. Every such lookup has to become "lbDownloading", and I'll grep for the old string across the test project so none is left behind.

No new test is needed, because behaviour shouldn't change. The existing tests are the check. They should still find the paused row with status "暂停", see the first episode reach "离线中" after `DownloadOneVideo`, and handle taps on a paused item. If pause, resume and delete during a running download still pass, the rename has kept every `StopDownloader` call where `InitDownloader` was.